The cash close screen for a branch has nothing behind two of its inputs. It cannot list the cashiers a close can be made for, and it cannot fill in a cashier's amounts for a given day. A close needs the branch's active users plus the users assigned to that branch. It also needs the day's cash and credit sales, the cash and credit returns, the invoice and return folios, and the balance left pending from the previous close with its date. All of these must come from the data already recorded so the close matches what was actually sold and returned.

The service behind the close already handles related work. Through its interface it offers detail lookups by company, branch, cashier and date, a lookup of an existing close's id, and the day's balance. Within this class, the pending balance from the previous day and that balance's date come from `ObtenerSaldoPendienteDiaAnterior` and `ObtenerFechaSaldoPendienteDiaAnterior`. Nothing gives the screen its list of cashiers or the per-day amounts it reads, so I am adding two operations to the interface and implementing them here.

The screen reads the amounts as one string split on '|', by position. I will keep that contract and build fifteen slots in a fixed order:
- cash sales and credit sales
- three advance figures
- cash returns and credit returns
- return folios and invoice folios
- transfers
- previous balance and its date
- cheque returns and card payments
- a flag saying cash sales already include advances

I document the order on the method, because a misplaced slot would silently show the wrong figure. Advances, transfers and cheque returns have no document kind in the schema, and card terminals are not mapped yet. Those slots are 0, and the doc comment says so rather than hiding it.

For the figures I query the issued sales documents directly. Each document is joined to its voucher type, then to the document kind, then to the sale account. Sales are uncancelled invoices and tickets (kinds 1 and 30), and returns are credit notes (kind 50). The sale account's `pagoA` splits each group into cash (1) and credit (2). Global sales are left out, treating a null flag as not global.

The rows are filtered by company, branch and the cashier as `idTrabajador`. The day match converts `fechaEmision` to style 112 and compares it with the date formatted yyyyMMdd. That avoids time-of-day boundary problems. I fetch the rows once and do the sums and the folio lists in memory, so there is one round trip instead of one per slot.

A small helper runs these queries on the request's current transaction connection. The reads then see what the same request may have written, and every value goes in as a numbered parameter rather than being pasted into the text. The cashier list uses the same helper. It returns users with no `baja` whose own branch is the requested one, or who have a row for it in the user-branch table, ordered by name and shaped as `ConsultaGenerica`.

Edge cases:
- A cashier with no documents gets zero sums and empty folio lists.
- A missing previous-balance date falls back to the requested date.
- `totalComprobante` is cast straight to decimal, so a null there would throw. That probably needs a look against the column definition.
- The decimals are joined with the current culture's formatting. I should check that the screen parses them under the same culture.
- Folios are serie plus folio, ordered by folio.

Alongside this, the interface gains both signatures. The controller and the screen that call them still need wiring; I'll confirm that in the project.

Tests should pin down:
- the slot positions and the count of fifteen
- cancelled documents and global sales being excluded
- another cashier's or another day's documents being excluded
- the cash versus credit split for both sales and returns
- the folio strings
- the fallback of the balance date
- the cashier list including a user assigned only through the user-branch table and excluding a user with `baja` set